While an ABRIS test is running, the main screen gives no sign of what the EEG looks like. The operator cannot tell whether the signal is clean or is being rejected for noise, and so cannot fix electrode or noise problems during the test. The screen should show the current EEG state for the running test, and clear it when the test ends.

The hardware measurement raises raw data blocks, and each block carries a noise state, but ABRISTest never forwards them. The manager that creates the test relays each test's events (ElectrodeCheck, EndTest, Message, TransducerChange) to the UI. I will add an Eeg delegate and event to ABRISTest, built from the measurement's onRawData with the integer ear side cast to EarSide. The manager then relays it the same way: it subscribes where it attaches the other handlers and unsubscribes where it detaches them. This keeps the UI talking only to the manager, which is how the form already gets every other test event.

Raw blocks could still arrive after a stop, so the manager forwards only while IsRunning. In the form, the handler updates labelEeg through OnUi, because the event probably arrives off the UI thread, and the test-ended path clears the label. A test should check that the label shows the noise state while a test runs and is empty after it ends.